The lobby matching screen no longer builds against the updated shared protocol definitions. The connection-state, battle-type, packet-group and game-room packet identifiers it uses have been renamed or restructured, and the main menu has already moved to the new naming. The matching screen needs to compile against the current definitions and keep its behaviour: it reports the right lobby state on entry, shows trophies only for ranked battles, handles exit-room and member-list replies, and sends a valid exit-room request on cancel. Until then the client cannot build.

The matching screen talks to the lobby server through the game-room packet group. On activation it logs the screen, sets StaticVariable.lobbyState to the old "game matching" connection state and records startTime. The incoming handler decodes a ProtoLobby_GameRoom with ProtocolUtility.ProtoBufHeaderProcess, switches on packet_index through an EnumProtoType nested enum, and handles two cases. On exit room it deactivates itself, reactivates the main menu, removes hero 1 and changes the connection state to the old login state. On member list it fills userInfo from proto_member_list_res_v14. The cancel button builds an exit-room request whose req field comes from a nested EnumReq, then sends it to the lobby server.

Every one of those identifiers comes from the protocol definitions, and those definitions now use a different naming scheme. The main menu code is already on it: EnumUserConnectionState.eLobby in place of LOBBY_MAIN, ePacket_Group_Lobby_MainMenu for the group, and a per-message EnumPacketIndex in place of a shared ProtocolID. So this file is simply left behind, and the job is to map each old name to its counterpart.

Most mappings are direct. The game-room group becomes ePacket_Group_Lobby_Game_Room, used both when decoding and in MakePacket. The nested switch enum becomes EnumPacketIndex, with eExit_Room and eMember_List_v14. The member-list case name now carries the _v14 suffix, which matches the proto_member_list_res_v14 field the handler already reads. That makes me fairly confident it is the same message. The ranked check that drives textTrophy appears twice, once for the local player and once per member. In both places it becomes eRankedMatch or eRankedMatch_AI, and both spots have to change together so the local row and the member rows agree. On exit the state goes to eLobby, the same value the main menu sets when it activates. That is consistent because the handler reactivates lobbyMainMenu straight away.

Two mappings need judgment. The old "game matching" state has no same-named counterpart, and the closest state for sitting in a room waiting for players is eWaitRoom. I'll use it, but it is a reading of meaning, not a mechanical rename, so the server's handling of that state probably deserves a look. The nested EnumReq under ProtoExitRoom_Req no longer seems to exist. I'll set req to 1, on the assumption that eRequest had that value. I can't confirm that from this file, so the old generated value or the server's check still needs to be checked before I trust it.

The rest of the file's logic stays as it is. The order of teardown on exit, the hero indexing in the member loop and the buttonCancel.interactable guard are untouched, so the only behavioural risk is a wrong mapping. Other files that reference the old game-room names, such as ChangeConnectionState or whatever else builds ProtoLobby_GameRoom, probably need the same treatment. A project-wide search for EnumProtoType, GameRoomGroup, eRanking and eGameMatching will find them.

To test this, I'd first confirm the client compiles. Then I'd run a matching flow. The server should accept the state reported on entry. Cancel should produce an exit-room packet the server accepts, and the reply should return to the main menu in the lobby state. A member-list reply should fill names and clan names, with trophies shown only in ranked and ranked-AI battles. A unit check that the exit-room request carries packet_index eExit_Room and req equal to the value the server expects would catch a wrong guess.